Looking an item up by a name or other key through the general existence lookup ignores the access mode. A caller who asks for a secondary-key, index-1 or index-2 lookup (including the starts-with and ends-with forms) gets a primary-key search, so finding a system by its name fails. Separately, resolving an item's position from an identifier should mean the same thing on every table, including tables that supply their own lookup. Numbers should stay positions, and other keys should follow the mode the caller names.

Today `ExistsArray` returns 0 early on a guard condition. Otherwise it sends `int`, `long` and `short` to `ExistsArrayIndexAccess` as a position. Everything else goes to `ExistsArrayIndexedField_PKAccess(index, lAccess)`, clamped to at least 0 with `Math.Max`. The `lAccess` value is passed along, but it never changes which field is searched. A secondary-key or index-1/index-2 mode therefore still ends up in the primary-key search. `GetItemIndexByIdentifier` simply forwards to `ExistsArray`. Because that method is virtual, a table with its own override, such as probably the employee table, can give a different answer for the same identifier than other tables do.

My plan is to keep the number check first. After it, I switch on the mode and route the three secondary-key variants to `ExistsArrayIndexedField_SKAccess`, the index-1 variants to `ExistsArrayIndexedField_1Access` and the index-2 variants to `ExistsArrayIndexedField_2Access`. Each result gets the same `Math.Max(..., 0)` clamp, and any other mode falls through to the primary-key search as before. I am deliberately not routing `GetItemIndexByIdentifier` through the virtual method. It handles numbers itself, returns 0 for null, and calls `ExistsArrayPKAccess` for anything else. That way an override of `ExistsArray` cannot change what an identifier means, and the doc comments should say so. I still need to check how `ExistsArrayPKAccess` reports a miss, because that path has no clamp.

The tests should pin down two things. First, on the system table, a name lookup through the indexer in secondary-key mode returns the right item after a save and re-read. That mode is `eArrayAccessSK`, which probably maps onto the new cases, so I should confirm it does. Second, on the employee table, `ItemName` gives the same name by position and by SUID, and `GetItemIndexByIdentifier(4)` returns 4.